Several display-screen forms still wrap member access in throwaway locals with names like withBlock and withBlock1, which read like leftover VB With blocks. This makes simple assignments harder to read and to search for, because you can't grep for "ctlHighlight.HideHighlight" or "PlayerNumberHandler.ClearKey". Please make these methods reference their objects directly. Behaviour and comments should stay the same.

In ApplyOptionsPenaltyHandler, the code copies PenaltyHandler.PlayerNumberHandler and PenaltyHandler.PenaltyTimeHandler into locals and only sets ClearKey from m_oScoreboard.Options.KeyClearValue.Value. UpdateHighlightVisible aliases ctlHighlight to set HideHighlight and to call SelectedElement(null, false). These handlers are probably reference types, since assigning ClearKey through the copy evidently works. If so, writing to the member directly has the same effect. I still need to confirm that neither handler type is a struct, because for a struct the change would alter behaviour. I'll keep the surrounding brace scopes and the explanatory comments so the edit stays mechanical and easy to review.

The same cleanup runs through the other forms' setup code, and one of them uses "ref var" on m_oMainClockSourceSelector. There, direct field access is equivalent and is fine. In the watcher property setter, the local is dropped, but I should check the rewrite for a redundant self-assignment. No new tests seem needed. The existing behaviour to protect is that the clear key reaches both penalty fields and that the highlight hides when the option is off or the form is inactive.